The test helpers for driving the game now duplicate each other. Dragging a segment onto a splice point is written once for working-tree nodes and again, in the editor tests, for segments taken from editor tool buttons. Replaying a strand's steps from Solutions.txt is written once in the game harness and again in the strands test. The two parsers already differ in how they read coordinates and sides. I want one shared way to drag from any pressable object and one shared step player. Splice targets should be named by tree coordinate ("" for the root) instead of by node object name.

Right now SpliceOnto presses "Working Simulation(Clone)/Nodes/" + node and then looks for the SPLICE node whose parentNode.name equals the parent argument. Callers therefore pass object names like "M" or "M11". The editor tests have their own static Drop. It presses a tool button under the HUD editor and matches the splice point on parentNode.coordinate.value instead. Solve reads Solutions.txt inline, parses each step, applies it to Working and then renders. StrandsTests carries its own parser with its own At and Side helpers.

I'll pull the press-then-drop logic into a public Drag that takes any object path and a parent coordinate. SpliceOnto becomes a thin wrapper that prefixes the Nodes path. I'm choosing coordinate matching over name matching because the editor variant already uses it, and coordinates can be derived directly from Solutions.txt steps. Name matching would force every caller to invent "M" + parent prefixes and special-case the root. This changes SpliceOnto's meaning for its parent argument. The StartTests, EditorTests and PlayTests calls that pass "M" must become "", and PlayTests should pass the raw parent instead of "M" + parent, with "-" still mapping to "". A node-name argument is unaffected.

For the step player I'll expose a static Solutions property that reads all lines, and a static Play(sim, steps) that takes any Simulation. Then StrandsTests can run it against slide.workingSimulation without a live Working. RenderSequence stays in Solve after the loop rather than moving into Play, since the strands test asserts on tree equality and doesn't need rendering. Play keeps the existing parsing. The parent coordinate comes from the last '>' segment with the L/R trimmed off and "-" stripped to give the root. Floaters are attached via the first floater found, and "m" mutates. I should check that this matches the strands test's At/Side interpretation for every line, especially root parents written as "-L"/"-R".

The tests themselves should pin down the behaviour. The strands test must still see 52 lines, win every strand, and stay within par + perfectOverride. The editor test must still build N(N(G)) through Drag from tool buttons. The splice tests must still register one splice and complete level 0 now that the root is addressed as "".